The audit report grid behaves wrongly in three ways. On each request it is bound with the load type left over from before, not the one for the current request (initial load, postback or callback). A DATETIME column that has no display filter throws a null reference while the grid columns are being set up. The CSV export can format a cell with the wrong field's display filter. Grid binding should follow the current request, such columns should show without errors, and exported values should match their own columns.

Right now Page_Load calls onPageLoadGrid() first and only then decides m_loadType: INIT when it is not a postback, not a grid callback and PostBackEvent is empty, and CALLBACK in the callback branch. So the first bind reads whatever m_loadType held before, and the doc comment even describes this. I want to move the call to just after the branch that sets m_loadType and before lString.alignGrid and the event wiring. The comment above that wiring says handlers are registered after the first bind, and that stays true. I also need to reword the doc comment so it says the grid binds with the current request's type. I considered passing the type into onPageLoadGrid as an argument, but the method reads the field, so moving the call is the smallest fix.

In the column template setup, the DATE-template condition calls FindFromID(colName) and reads .DisplayFilter.type without checking DisplayFilter for null. A DATETIME field with no display filter throws there. A null check before that access lets such columns fall through to the later branches. The repeated FindFromID calls could go into a local, but I am keeping the existing style.

In the CSV loop, the display-filter branch looks up the DataField by colName. That variable probably does not always name column i at that point, so I want to look the field up from ExtractColName(dtReport.Columns[i].ColumnName), the same way needDisplayFilter[i] is indexed. The "auth_type" check below still uses colName, and that needs a look. Tests should cover that INIT binding happens on first load, that a DATETIME field without a filter renders, and that CSV cells use their own column's filter.